Two loops in the protocol analyzer cast m_protocolDataList.Count to int before comparing it with the loop index. The cast is redundant and adds noise to code that is read often. The loops should read cleanly with no change in behaviour.

Both loops walk m_protocolDataList under Monitor.Enter. The first runs after the pdoIndex == -1 early return, and the second counts scroll positions. Each compares an int index with (int)m_protocolDataList.Count. The list is indexed with m_protocolDataList[i] and yields ProtocolDataObject, so it is probably a List<ProtocolDataObject> or something similar. Its Count would then already be an int, which makes the cast a no-op. It probably stayed behind from an older collection type whose count was unsigned or of another type.

I only need to drop the cast in both loop conditions and leave the bounds (i < Count), the locking and the CheckFilter calls as they are. I should still check the declaration of m_protocolDataList to confirm that Count is an int. If it is, the code compiles the same and behaves the same, and no new test is needed beyond the existing filtering and scrolling tests, which should still pass. I should look for other places in the file that use the same cast.